Printing from the application's forms does nothing useful today. The menu object the forms call for reports only answers a few stub questions and has no way to open a report, receive its selection formula, produce it, or let the operator choose a printer. So previews and printouts fail, and the printer setup command cannot work. Forms should be able to open a report for preview or for printing to the print folder. The report should list the rows its selection formula picks out. Formulas the printing cannot handle should give a clear error, not a wrong report. The operator's printer choice should last for the session.

Today CLE__MENU carries only small stubs such as ModuliSupDittaDitt, which returns 0. The forms follow a four-step pattern for reports. They open a job with ReportPEInit, get back an array of jobs, set a selection formula with PESetSelectionFormula, and print with ReportPEVai. They also reach the printer setup through ReportImposta. The class needs those entry points, with the signatures the forms already use, and they have to do real work.

To open a job I keep a dictionary keyed by an increasing job number. Each entry holds the report, the title, the destination (0 preview, 1 print to the print folder), the formula (empty at first) and the owner form. ReportPEInit returns a two-dimensional array in the shape the callers index. Job i sits at ss(0, i), its report at ss(1, i), and the report's own formula at ss(2, i). Index i starts from 1, and there is a single job with an empty own formula. PESetSelectionFormula stores the formula and returns 1, or 0 for an unknown job.

The hard part is the formula. The callers write Crystal-style text such as {TABLE.col} = 'value' And ..., possibly with parentheses. There is probably no engine here that evaluates that syntax, so I translate it into a WHERE clause. A regex matches each term: a braced table and column, one of the six comparison operators, and either a quoted string or a signed number. Each term becomes the lower-cased column, the operator and a parameter @pN. Its value goes into a list: strings lose their quotes and have doubled quotes collapsed, and numbers are parsed as Decimal with the invariant culture. I use parameters rather than pasting the values into the SQL, so quoting and decimal separators are not a problem. The query then goes to oCleComm.ApriTabella with the value array. The resulting DataTable, with the report, title, original formula, destination, App.PrintDir and owner form, goes to Crpe.PrintEngine.Stampa.

I accept only what I can translate faithfully. After the substitution I strip the translated terms, the word "and" in any case, parentheses and whitespace. If anything is left over, the formula holds something I do not understand, such as Or, Not, functions or date literals. The same applies when the terms name more than one table, or when there are no terms at all, since an empty formula leaves no table. In those cases ReportPEVai shows "Formula di selezione non gestita dalla stampa: " with the formula through App.MsgBoxErr and App.Tr, and returns 0. A report that silently lists the wrong rows would be worse than no report. The job is removed from the dictionary once ReportPEVai picks it up, so each job prints once, and an unknown job returns 0.

ReportImposta opens a PrintDialog seeded with the session's PrinterSettings, or fresh settings the first time. On OK it keeps the choice in a public PrinterSettings field. Any failure is reported as "Impostazione della stampante non riuscita: " plus the exception message. I still need to check a few things elsewhere. ApriTabella must accept a parameter array and name the parameters @p0, @p1 and so on. Stampa must have the argument order I pass. App.PrintDir, App.Tr and NTSCStr must exist. The print engine receives Nothing for the printer, so whether the chosen printer actually reaches it is worth a look.

Tests should cover the translation of a multi-term formula with parentheses and mixed case "And" into the expected SQL and values. They should also cover strings with embedded doubled quotes, negative and decimal numbers, and rejection with return 0 for Or clauses, two tables and empty formulas. Job handling needs tests too: numbering, PESetSelectionFormula on unknown jobs, and a second ReportPEVai on the same job returning 0.